When I copy the scenario summary to the clipboard, the pasted text includes the page's style sheet and script along with the readable content. I want Copy to give only the visible summary text, such as the scenario's duration, so pasting elsewhere is clean.

The summary form shows its HTML page in SummaryBrowser, and Action_WebCopyExecute puts text on the clipboard. Right now the copied text probably comes from the whole document, so CSS rules like InfiniteWidth300HeightClass and script code such as toggle_records come along with the readable summary. The fix most likely belongs in the copy action or in how the text is pulled from the document, in another file. Taking the rendered body text, or skipping style and script nodes, seems better than stripping patterns out of the raw HTML afterwards. That needs a check once I have the copy code open.

The test already opens a summary and checks that the browser location matches the workspace location and that "59 seconds" shows up in the clipboard. I'll read the clipboard text once, keep the duration check, and add checks that the class name and the script function name are absent. Those two identifiers are good markers because they appear only in the style sheet and the script, never in the visible text.